The doc comments and inline comments in the SeltaLor offline licensing code (OfflineDecision, OfflineSettings, the apply logic, AnchorState, AnchorReconciler, UptimeAnchorState, OfflineEvaluator and its self-test) are full of section and item codes such as "§8", "§9.3 v3", "AH-07" and "CP-03". These point to documents that a reader of the code usually cannot see, so the codes add noise without explaining anything. The comments should describe the code in their own words, with those codes gone, and no behaviour should change.

Today the XML summaries and a few inline comments across the offline namespace carry cross-references to external documents. Examples are "§8" on OfflineDecision and OfflineEvaluator, "§6.3" on the clock signal and on ClockSkewToleranceHours, "AH-01 / AH-06" on AnchorState and on MaxMinSchemaSeen, "§9.3 v3, AH-07" on the merge and reconciliation docs, "CP-03" on NudgeThresholdDays, "AH-12" on UptimeAnchorState and "§17.4" on the self-test. Each comment already says what the member does in plain French, so the codes only tag it. Readers without the referenced documents get nothing from them, and in IntelliSense tooltips they look like leftover noise. If those documents are renumbered, the codes will also quietly go stale.

I could replace the codes with a link or a central mapping table, but that keeps the dependency on a document outside the code and adds something else to maintain. Moving the codes into a single header comment per file has the same problem. The simplest fix is to delete the codes and keep every sentence that carries meaning, so the comments stand on their own.

The edits need care because some codes sit inside sentences or parentheses. In "(au moins 1, AH-01 / AH-06)" only the codes go, and the "(au moins 1)" that says something real about MaxMinSchemaSeen stays. In the AnchorReconciler summary the parenthetical goes but the colon that introduces the max-fold explanation stays. "Au-delà → rollback majeur" on ClockSkewToleranceHours and "MajorRollback emporte le rejet" on Clock stay word for word. The inline comments in the apply logic, about the schema floor starting from the accepted payload and never going down, lose only their "AH-06" tag. "Ne rejette jamais l'ensemble des emplacements" loses its "§12.1". The English comment in ToCanonicalBytesV2 about key ordering has no such code and stays untouched. So does its wording about key and value changes.

No code changes. The construction of the new AnchorState, the max comparisons that compute newMaxDateServeur, newMaxSeq and newMinSchema, and the defaults of 48.0 hours, 7 days and 21 days all stay exactly as they are. The XML must stay well-formed wherever a summary is shortened, especially around the <c> and <see cref> elements, which stay in place, so the doc build stays warning-free.

For scope, the same cleanup has to cover every file in the Offline namespace that carries these tags, not just the evaluator file. That means the anchor state, the reconciler and its result type, the uptime anchor state, the evaluator and the self-test class. I still need to search the rest of the project, probably including the Crypto namespace and any tests, for leftover "§" or "AH-"/"CP-" patterns, since these files probably do not hold them all. Whether the tests or commit conventions rely on the codes is also worth a quick look.

No new behavioural test is needed. The existing tests and the self-test should pass unchanged, because only comments move. The useful check is that the project still compiles with documentation generation enabled and without new XML warnings. A search of the source for the removed code patterns should then come back empty in the cleaned files.